The scripted death in Job 12 no longer matches the game. When the party falls into a gap, the session waits, then prints that no revive is offered because Life Insurance isn't built. That claim is fixed text, not a check, so the log can state something false. The session should instead report what the revive offer actually shows: whether it appears, whether Life Insurance is built, and which ways to pay are open. It should then take the offer by ad, keep running until the party falls again, and report the second outcome. That way the revive flow is exercised and logged honestly.

Today the death part of Job 12 runs the party with jumping off until time stops or no heroes are left. It prints the hero count and whether distance is still counting. Then it waits seven seconds and prints a fixed sentence saying no Life Insurance was built, so there is no revive offer. It only reads the live state through `reviveUI.activeSelf`, pasted inside text that already claims the answer. If the offer does appear, the log contradicts itself and nothing downstream exercises it.

I want the death to be observed, not narrated. After a shorter wait of two seconds, I take `vars.inGameMenuBar` and report the actual state. That covers whether `reviveUI` is active, whether the HQ's building manager says "Life Insurance" is built, whether `reviveAdsButton` is interactable, and whether `reviveGemButton` is interactable alongside `TG_GameManager.instance.revivePrice`. Then I press the ad button through `RunPlayer.Click(bar.reviveUI.transform, "reviveAds")`, the same way other screens are pressed by name under their parent. After two frames I log the hero count, whether the offer is still shown, and whether distance counts again. Those three values tell whether the revive took.

After a revive the run has to go on to a real end. I remember `stats.distanceCurrent` and run the same bounded loop as before: up to ten rounds of `Resume` plus `Play` while any hero is left. Then I wait two seconds and log the metres gained since the revive. I also log whether the revive offer is shown a second time and whether the challenges screen is up. That gives the hand-over to the end-of-run screens that another part of the session deals with. One edge case matters here. If the ad click does nothing, heroes stay at zero, the loop never runs, and the log shows about 0 m and no challenges. The loop stays bounded so a revived party that never falls cannot hang the session.

The press itself needs care. `RunPlayer.Click`, and `TutorialOff`, currently call `onClick.Invoke()` directly. That fires listeners even on a button that is hidden or not interactable, which could hide exactly the state I want the log to catch. I route these through `ScreenPlay.Click`, which the settings and screens parts already use. It probably presses a button the way a player would, but what it checks still needs a look. It keeps all the sessions on one pressing path instead of two.

A revived party may also bring up the extra-life panel. `PowerUpScreen` only looks through the motor, drone, plane, horsey, shoot-drone and UFO panels, so I add `extraLifeUI` to that list. Otherwise any code that waits on or dismisses the active power-up screen would miss it. The settings part toggles the tutorial with whichever of its two buttons is shown, so `TutorialOff` pressing `tutorialOn` is worth checking against that. I leave its behaviour as it is here.

A test should pin down several things. The first log line must reflect the live values rather than a fixed claim. After the ad, heroes must be above zero and the offer hidden. The second fall should gain some distance and end on either a fresh offer or the challenges screen. Clicking a button that isn't interactable should have no effect.